In the key guidance catalog, the placement value that picks a key's finger name and its home-row anchor is called a column. It is really a finger index, and the method also has a separate `column` that means the key's position along its keyboard row. Two meanings under one word make the code easy to misread. The placement should be named for what it holds, and the guidance text must not change.

Right now the guidance builder reads `p.Column` in three places. First it computes `mirrored`: on the left hand this is `Math.Min(p.Column + 1, 4)`, and on the other hand it is `10 - Math.Min(p.Column, 3)`. Second it passes `p.Column` itself, and third it indexes `FingerNames[p.Column]` to get the finger's name. Separately, a loop fills the locals `row` and `column` by searching `rows` for `baseKey`, and those drive the along-the-row hints. So "column" means a physical position in one spot and a finger index in another. The comment even talks about mirroring a column, which hides the fact that the value is finger 0 to 3, with index 3 and pinky 0 on the right hand. I want the placement property renamed to a finger name on its record type, and every reader updated. Leaving the field as it is and only rewording the comment would keep the clash.

The arithmetic stays exactly as it is: the same caps and the same `FingerNames` lookup, so every hint string should come out the same. Other code that builds or reads placements probably uses the old property name and needs a look. A test should check that right index lands on 7, right pinky lands on 10, and the finger name reported for a few known keys stays the same.